The MainForm partial class file carries many namespace imports that nothing in it uses anymore. Among them are base configuration, pilot steering, messaging, GL flag, map job, curves, machine GL, sound notifier, slave base steering and licence namespaces. They clutter the file, hide real dependencies and keep stale coupling to other modules. The file should import only what it uses.

This part of MainForm opens with a long block of using directives. Several of them probably no longer resolve to anything the file references: _Max10SectConfBase, _ConfCanSteerBase, _PilotConfCanSteerGu, _Mensajes, _flagGl, _MapJobJrComplete, _PilotSendTpFromBuffGu, _CurvesMatComplete, _MachineGlNamespace, _SoundNotificatorNs, _PilotConfForSlaveBaseCanSteer and _LICENCIA. Keeping them makes the dependency picture misleading and blocks later work to drop or move those modules. I am deleting only these directives. The neighbouring ones, such as _Max10SectConfMain, _ConfCanSteerSms, _PilotHelper and _BackInfoSteerSms, stay, because they still look used.

Because MainForm is partial, a using directive only covers its own file. So whether a namespace is still needed depends on this file's code alone, not on the other partial files. The real risk is a type name that resolves only through one of these imports, or an extension method that comes from one. The check is to build and confirm there are no unresolved symbols and no ambiguity errors. Nothing in behaviour should change, so no new tests are needed beyond a clean compile. Other files that change alongside this one probably need the same check.